Several callers of ComCheckExisting.CheckExisting give the out variables that receive its results misleading names, such as "handle", "errMessage"/"causeCode" or "targetFolderId", when the second value is actually the found element's path. This makes the code easy to misread. The goal is to name these variables for what they hold, along with similar unclear local names, with no change in behaviour.

In this function the second out argument of funcCheck.CheckExisting is captured in a local called handle. Elsewhere, callers of the same method name that slot errMessage/causeCode or targetFolderId, and GetElementPath pairs targetId with it. Across these call sites the first out is an id and the second a path, so "handle" here misstates the content. A reader could assume it holds a DB handle and pass it somewhere a handle is expected. I'll rename it to path, consistent with the other call sites becoming foundId/foundPath and targetId/targetPath. The local stays write-only after both calls (for semPath and sddPath), and id stays declared as it is.

The alternative is to discard the outs or wrap CheckExisting in a boolean-only helper. That touches the shared API, which is more than a naming cleanup warrants. The rename is purely local and compiles to the same code. I should check that no other symbol named path is already in scope in this method, or the declaration would clash. There is no behaviour to pin with a test. An existing run of the update path with isUpdate true, covering both the SEM and SDD saves, should still pass unchanged.